Copying a feature class into a target workspace breaks when the source's geometry field isn't named "Shape" (e.g. "SHAPE" or "Geometry"). The copy should keep the source's own shape field name so creation succeeds and the geometry column matches.

Both overloads that create the target feature class call targetWorkspace.CreateFeatureClass with a literal "Shape" as the shape field name. The field collection pNewFields is probably built from the source's fields. If the source's geometry field has another name, the declared shape field name then does not match the geometry field in that collection, and creation probably fails. In the spatial-reference overload that failure is swallowed and yields null. In the other overload it is logged. Either way the copy does not happen.

The fix I'm going with is to pass fcSource.ShapeFieldName in both calls. That keeps the name consistent with the fields taken from the source. I'm not renaming the geometry field to "Shape" while building the fields, because that would change the schema users expect. I'll also update the comment in the first overload.

A test should copy a source whose shape field isn't named "Shape" through both overloads. It should assert a non-null result whose ShapeFieldName equals the source's.